The remaining-time text for medical orders is hard to read. It shows a bare minus sign for overdue items, a full-width colon between hours and minutes, and unpadded minutes such as "3：5". Staff need a clear label saying whether time is left or already over, plus a normal H:MM time.

Right now the handler parses StartDate and StartTime with the format "yyyyMMdd HH:mm:ss". It adds TimeLimit hours and subtracts DateTime.Now. When remain is negative it prefixes "-", then writes the whole hours, a full-width "：" and the absolute Minutes with no padding. If parsing fails it falls back to "0：0". A lone dash is easy to miss, and "5" minutes reads as ambiguous. I want a Chinese label instead: "超时" (over time) when remain.Ticks is below zero, otherwise "剩余" (remaining). Then the full-width colon, then hours, an ASCII ":" and minutes formatted "00". The parse-failure case becomes "剩余：0:00" so it matches the new shape.

For edge cases, the hours value is cast from Math.Abs(TotalHours), so something like 1.5 hours overdue shows as 超时：1:30. Exactly zero ticks counts as 剩余. Any UI code that parses or styles RemainTimeStr by looking for a leading "-" probably needs checking. A test should pin down the overdue, remaining and unparseable outputs, including minute padding.